The lot subdivision window has no end-to-end test. Nothing checks that picking a closed parcel in the drawing, asking for a number of parts and running the subdivision really produces that many closed lots inside the parcel, with areas that add up to the original. A regression in picking, recalculating or executing could go unnoticed. I want a test that drives the window the way a user does and checks the geometry it produces.

The test class already has helpers for integration tests against a live drawing: Rectangle creates a closed polyline, Entities filters the drawing's entities, Answer queues prompt responses, and RunWithDialogs captures any dialogs raised while an action runs. LotSplitForm keeps its state and its handlers private (_lot, _countTextBox, PickLot, RecalculateSublots, ExecuteSubdivision), and I do not want to widen its surface just for testing. So the test reaches them through reflection with small local Field and Call helpers. That mirrors what a user does more faithfully than pulling the algorithm out into a separate unit. The brittle part is that a rename breaks the test at runtime rather than at compile time. I accept that.

I place a 60 by 30 rectangle at x = 15000, far from the other test fixtures, so the extents filter only picks up lots from this run. I answer the pick prompts with the parcel's handle and the point "15030,0", then assert that _lot is set. Next I set the count to 3, recalculate, and execute with the arguments true and false. I still need to confirm what those two flags mean in ExecuteSubdivision. The assertions filter closed polylines other than the parcel that lie within the parcel's x range and below its top edge, with a 0.1 tolerance. They expect exactly three, with areas summing to 1800 and each about 600. Captured dialog text goes into the count failure message so it is clear why a split failed. The form is closed in a finally block.